The paired-system helper does not build on the older .NET runtime that the WPF control center and its new test project probably target. It should compile and behave the same there: throttled refreshes of paired systems, and removal of standby primary/secondary entries.

Right now TryRefreshSystems compares Environment.TickCount64 against _lastRefresh and refreshes only when more than MinRefreshMs has passed. RefreshSystems stamps _lastRefresh with the same counter. It drops primary and secondary entries with _pairedSystems.Remove(name, out _). Both calls are newer APIs that are probably missing on the target framework, so this file blocks the build. Removal is easy to fix because the concurrent dictionary has TryRemove with the same signature and meaning. For the clock I use DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerMillisecond. That keeps _lastRefresh as a millisecond long. The 32-bit Environment.TickCount would wrap after about 24.9 days, so I avoid it.

The trade-off is that UtcNow is wall-clock time, not a monotonic counter. If the system clock is set back, the difference goes negative and refreshes stop until time catches up. If the clock jumps forward, it only causes one early refresh. A Stopwatch-based counter would avoid this. For a throttle I accept the risk, but it needs noting. The first call should still refresh, because _lastRefresh probably starts at 0 and the UtcNow millisecond value is huge. A test should check that a second call within MinRefreshMs does not refresh again, and that standby primary and secondary names are removed.